In UpdateParticipantList, the local that holds the participant's existing map entry is named participant2. The name says nothing about what it holds and is easy to confuse with the participant argument. It should get a name that says it is the entry read from ParticipantMap, with no change in behaviour.

UpdateParticipantList takes an IDorriVoParticipant and a movedToAudience flag. It declares a DorriVoGetParticipant local called participant2. If ParticipantMap has an entry for participant.GetId(), it reads that entry into the local, then removes the id from the map. If the participant was moved to the audience and an entry was found, it sets that entry's participantType to Constants.Audience and adds it back. The two objects have different types, and one is the live event object while the other is the cached map entry. The name participant2 hides that and invites mixing them up when someone edits this method later.

I am renaming the local to mappedParticipant. That states where the value comes from, and it fits the existing comment about reading the entry before removal. The declaration, the read, the null check and the re-add all change together. No logic, ordering or condition changes, so tests that already cover the move-to-audience path should pass unchanged. The local is method-scoped, so nothing outside the method needs updating.